An RPC marked as callable by slaves is currently accepted from the owner and rejected from every other peer once an owner is assigned. Slave-accessible RPCs should accept calls from any sender except the owner, so non-owner peers can invoke them as intended.

The accessibility check passes a Slaves-flagged RPC in two cases: when manager.OwnerID is null, or when senderID equals manager.OwnerID. The second case is inverted. A slave is by definition any peer that is not the owner, yet the condition only lets the owner through. In practice, once ownership exists, slaves are blocked from their own RPCs and the owner passes the Slaves flag as if it were Owner. The fix is to require senderID != manager.OwnerID in that branch, the inverse of the senderID == manager.OwnerID test in the Owner branch next to it.

I am keeping the null-owner case as it is, so with no owner assigned anyone still passes the Slaves check. The Server, Clients and Owner branches stay untouched. A test should set an OwnerID and then confirm three things: a non-owner sender passes a Slaves-only RPC, the owner is rejected, and a null OwnerID still allows the call.